The InsideFramePostProcess class is hard to read because its local variables have meaningless names like num, num2, num3, num4 and service. The quad setup and the per-frame drawing of the full-screen quad are already documented in comments, but the variables those comments describe cannot be matched to their meaning without working through the arithmetic. The locals should be renamed to say what they hold: the corner coordinates, the camera service, the quad's distance from the camera, and the field-of-view and aspect-derived ratios. Behaviour must not change at all.

The class builds a four-vertex quad in a loop. For each index i, i % 2 and i / 2 give a corner, vertices span -1..1 at z = 1, and UVs span 0..1. Later it fetches ICameraService to get the game camera. At draw time it computes a distance one unit past the near clip plane, the tangent of half the vertical field of view, and that tangent times the aspect. It builds a TRS scale from these so the quad fills the view, then calls Graphics.DrawMesh for the game camera only. All of that is correct. The only problem is the names: num and num2 in the loop, service for the camera service, and num2, num3 and num4 in the draw path. The same name num2 means a corner coordinate in one method and a distance in the other, which makes the comments harder to follow.

I'll rename within each scope only. The corner values become cornerX and cornerY. The service becomes cameraService, matching the advancedVideoSettingsService field next to it. The distance becomes quadDistance, the tangent becomes tanHalfFieldOfView, and the tangent times aspect becomes halfWidthRatio. I want names that describe the role in the formula. That way the existing comment about a 60-degree field of view giving about 0.577 reads directly against tanHalfFieldOfView and quadDistance. I considered also simplifying the expression, for example dropping the 1f * multiplier or using Mathf.Tan with Mathf.Deg2Rad. I'm not doing either. Switching from System.Math in double precision could shift float results slightly, and this change is meant to be purely cosmetic.

I need to watch a few things. The integer division i / 2 must still run before the conversion to float, so cornerY stays 0 or 1. All three scale components must keep their current pairing: the x scale uses halfWidthRatio times quadDistance, y uses the tangent times quadDistance, and z uses quadDistance. These are all locals, so nothing outside the class is affected, and no fields or signatures change.

For verification, output should be identical before and after. A test, or a quick check in a scene, should confirm that the vertices and UVs of the generated mesh are unchanged. It should also confirm that for a known camera the scale matrix is the same. For example, a 60-degree field of view with a near plane of 0.3 should give a y scale of about 0.75. The quad should still exactly fill the game camera view.